When a value in a loaded data file points to a bucket that was never registered, such as "@gone/title", resolving it can return data from whatever bucket was searched before. Such a reference should fail to resolve, so broken links show up instead of returning wrong values.

In the resolver, two else branches only log or fall through: one when a local context is needed, and one for a bucket name that is not registered. Neither clears searchBucket. A chained reference is probably resolved with the same variable, so after following "@ui/menu/gone" the bucket from the previous step ("ui") is still set. The lookup of "title" then succeeds against ui's own "title" key and returns "Hello" instead of failing. The fix is to set searchBucket to null in both branches. I prefer that to adding early returns, because the code after these branches probably already treats a null bucket as a miss. The event-listener case, where an unknown name yields an action dictionary, sits near the same branch and still needs a look to confirm it is unaffected.

For the test I reuse the existing fixture. I add a "gone" entry under "menu" that points to "@gone/title". The target key is chosen on purpose: "title" exists in "ui", so a stale bucket would wrongly produce a match. The test should assert that Resolve("@ui/menu/gone") returns false. The existing assertions in that test stay as they are, so valid chained references like "label" still have to resolve.